The grid's format-style code and the controls around it depend on internal types with names that say nothing: an owner interface, a static helper class, a style-class owner interface and an internal style base. Anyone reading how a format style finds its owner, validates a designer-assigned owner or renders background images has to look up what each of these types is. The internal types should have descriptive names so the code explains itself. Rendering output, designer behaviour and the public controls should work exactly as they do today.

GridEXFormatStyle keeps its owner in `_owner`, typed as the interface `JNSA`. Every internal constructor that takes an owner (plain, with a WebControls Style, with an Appearance, with DefinedEditControlsFormatStyle, with PredefinedStyle) takes a `JNSA`, and `GetInternalOwner` returns one. The designer entry point `IGridEXFormatStyleDesigner.SetOwner` clears the owner on null, throws InvalidCastException for any object that is not a `JNSA`, and otherwise casts and stores it. Rendering goes through the static class `JNSAW`: `AddStyleAttributesToRenderIfDefined` passes the ViewState to `JNSAW.a` only when the bag holds at least one key, and the background-image branch writes `JNSAW.BackgroundImageAddress(value)` when the draw mode is not None.

The behaviour is fine. The problem is the names. It is unclear what `JNSA`, `JNSAW`, `JNSS` or `JNSI` stand for, and the comments in this file repeat them, so they don't help either. I'll rename the owner interface to `IGridEXOwner`, the helper to `GridEXHelper`, the style-class owner interface to `IStyleClassOwner` and the internal style base to `InternalStyleBase`. Each new name says what the type does. GridEX and ComboBox both act as owners, GridEXCell and rows expose a style class, and the helper builds class names, copies state bags and tests for empty values.

I could put `using` aliases in each file or add forwarding types under the new names. Aliases only work inside one file and leave the old names in every declaration. Forwarding types would give two names for the same thing. A straight rename across the project keeps one name per type, and the compiler finds every reference I miss. I'm leaving the helper's member `a` named as it is. Its purpose is unclear to me, and renaming members belongs in a separate pass so this one stays mechanical.

This file alone won't compile after the rename. GridEX's class declaration lists the owner interface, and so does ComboBox, which also implements `GridEX` and `Control` explicitly through it. Those explicit implementations have to change their qualifier, or they stop matching the interface. GridEXCell implements the style-class interface and holds an `Internal.JNSI` field. GridEX creates the selected-row style with `new JNSI(...)` and casts rows to `JNSS` in several places. Other edit controls call the helper for background images. I still need to check for references by string, such as reflection, designer serializers or type-name lookups, because the compiler won't catch those.

The behaviour has to stay identical, including edge cases. `SetOwner` must still accept null and still throw InvalidCastException for a foreign object without touching the current owner. Only the type in the check changes. I'll update the comment there and the one above the ViewState guard so they use the new names. The empty-ViewState guard stays, so an untouched style still makes no helper call. ComboBox's explicit `GridEX` still returns null and `Control` still returns itself.

A test should pin down the designer path. Null detaches the owner, a non-owner object throws InvalidCastException and leaves the previous owner in place, and a GridEX or ComboBox instance is accepted and returned by `GetInternalOwner`. Rendering a style with a background image and a non-None draw mode should produce the same background-image attribute as before. A row after `SetStyleClass` should report the same style type and class names in the client script array.